The test helper that launches out-of-process programs can only run the PowerShell host, so GUI-side tests cannot drive the snap-in's Recovery view in its own console host. The helper should run any program from the out folder with its own options. When a run hangs and is killed, the failure should also show what the program printed so the stuck step can be found.

Today the class keeps a static PsHost path pointing at out/PsHost.exe, and Run(line, out ok, input) always starts mono with that path and the quoted line. It redirects the streams, waits, kills the process if it does not end, and asserts with only the line as the message. The Recovery view test in another file is moving from in-process form calls to driving the snap-in through MmcHost with a series of dialog answers. It needs the same plumbing with a different executable and an argument string it builds itself. When such a run hangs, for example on a dialog nobody answered, the command line alone says little.

I keep a static Out directory and add an overload Run(program, arguments, out ok, input) that combines Out with the program name and passes the arguments unchanged. The caller does its own quoting. The existing Run(line, …) delegates with "PsHost.exe" and the quoted line, so current PowerShell callers stay as they are. Copying the process code into the other test class would duplicate the kill and exit-code logic. The timeout assertion now reports the arguments plus the collected output and error text. Existing dataset and backup tests should pass unchanged, and the rewritten Recovery test exercises the new path.